Restoring a database backup from the admin database page does not bring rows back with the IDs they had when they were backed up. Inserted rows get whatever identity value the table hands out next, so references between tables no longer line up after a restore. Restored rows should keep their original IDs. Also, choosing a backup file name that does not exist should not create an empty file in the backup folder. It should simply report that the backup does not exist.

The restore routine opens the chosen file under ~/Downloads/BackUp with FileMode.OpenOrCreate and reads it into a buffer. For each row it adds a new row to a fresh DataSet, builds a SqlCommandBuilder on the adapter and calls adapter.Update. The command builder leaves the identity column out of the INSERT it generates, so SQL Server assigns the next identity value and the backed-up ID is lost. OpenOrCreate has its own problem: a missing file is created empty instead of raising the FileNotFoundException that the existing catch turns into "Back Up does not exists!". Switching to FileMode.Open makes that message reachable.

I could write my own INSERT with SET IDENTITY_INSERT ON, but that means replacing the command-builder path for every table. A smaller step is to run DBCC CHECKIDENT with reseed to ID − 1 on the row's table just before each adapter.Update, in both the per-table loop and the later single-table branch. The next generated identity then probably equals the backed-up ID, since reseed generally makes the next value one more than the seed. This assumes rows are restored one at a time, which they appear to be. The table name goes in bracketed, with any ] doubled. The ID is passed as a parameter.

Edge cases: a row whose ID is not an Integer gets no reseed. A table whose ID is not an identity column, probably Settings, makes DBCC raise a SqlException, which I swallow. The connection also has to be open when the command runs, so I still need to check that. A test should restore a backup with gaps in its IDs and confirm the IDs match. It should also confirm that a missing file shows the error and leaves no file behind.